On a stage laid out like stage 3, with an empty row in the middle and special tiles above and below it, tiles sometimes end up drawn somewhere other than their grid cell after the board settles. This happens when the start-of-stage match removal swaps away a tile while the tiles above the gap are still falling. Every tile's view should sit exactly on its cell once the board is settled, whatever the random seed.

As far as I can tell, the start's match removal walks the occupied cells and calls SwapAway on anything matchable. It also tries this on bombs, which count as a match on their own and should stay put. So the removal should skip any cell that holds no ColorTile. The harder part is the swap itself. A swapped tile calls UpdateCellFromGrid, which snaps View.transform.localPosition to the new cell. But if that tile still has a DropAnimation running from the initial fall, the animation keeps going and carries the view to the old target. So UpdateCellFromGrid should drop any pending fall through the tile's Animator before it snaps. That means the animator's Remove<T> has to become public. I prefer this to waiting for the fall to finish before removing matches, because the snap is already where the cell changes, and clearing the fall there covers any caller. I'll guard for a null Animator.

For the test, the Play helper in these tests hard-codes UnityEngine.Random.InitState(1). I'll give it an optional seed parameter that defaults to 1, so the existing tests stay the same. Then I'll add a test that uses stage 3's nine-row layout with the empty "..." row, the v/h/m/c specials, 16 moves and no objectives, run with seed 2, which makes the start swap one tile away. After Settle, every occupied Tile's view must be at Coordinates.CellToWorld of its cell.